When a geometry drawn in the projected profile view, where X is distance along a path and Y is height, is turned back into a map polyline, each line segment becomes a single straight map line between its two projected ends. If the path bends between those ends, the map line cuts across the corner instead of following the path. A long profile segment spanning several path vertices ends up far off the path on the map. Converted lines should follow every bend of the path, with heights carried along, so that profile edits land where they belong in world coordinates.

Right now each LineSegment in the profile geometry is handled by calling ProjectedPointToWorldCoordinate on its start and end, which gives two world points. I join them with one map line segment and add it to polylineBuilder, but only if the two points differ. The isFirstSegment flag makes only the first kept segment of each part start a new part. The problem is that the along-path distance maps to the world through the path's vertices. A straight line in profile space is therefore a broken line in world space, with a kink at every path vertex it crosses. Joining only the ends drops those kinks.

My fix is to split each profile line at the path vertices whose along-distances fall strictly between its start and end X. sortedKeys probably holds those along-distances, already in order. I filter them with strict comparisons, reverse them if the segment runs backward so the stops stay in the segment's direction, and then add the end X. For each stop I interpolate the height linearly along the profile line. The last stop uses the exact end Y so it does not drift from rounding. Then I project each consecutive pair of stops and emit a sub-segment. I want to keep the existing duplicate-point check and the isFirstSegment handling inside that loop. That way a sub-segment that collapses, for example beyond the path's ends where projection likely clamps, is skipped without leaving gaps or starting stray parts.

There are some edge cases. Strict inequalities mean a vertex that coincides with an endpoint is not added twice. If start and end X are equal, no keys qualify, so there is only one stop and the division in the interpolation never runs. Ends lying beyond the path are clamped by the projection and then dropped as degenerate. Non-line segments in the else branch keep their current handling.

Tests should pin down several things. A profile line crossing one or more path vertices should produce map vertices at those bends, with heights interpolated proportionally. A reversed line should yield its bends in reverse order. A line whose end lies on a vertex should not produce a duplicate point. A line partly beyond the path should stay one continuous part.